The weekly, monthly and yearly payment projection classes each carry a full copy of the same projection flow: holiday lookup, building dates, removing past-due payments and shifting for lead time. Any fix has to be made three times, and the copies can drift apart. I want one shared flow, with each projection differing only in which pattern supplies its dates.

Today the yearly projection's BuildDatesForYearly gets its dates straight from moBill.YearlyPattern.GetDatesInRange. The range runs from the bill's lifespan start up to PaymentsEndDate(-1), so earlier occurrences still count toward OccursTimes. The weekly and monthly classes repeat DoProjection, the Bill and ProjectionDates setters, ProjectionPayments, and their own date builders nearly line for line. That duplication is the problem. I am making weekly and monthly inherit the yearly class. The one place they really differ is which pattern gives the dates, so I am moving that lookup into a protected overridable PatternDates(Bill, EndDate) that returns sort-date strings in date order. The yearly class returns its YearlyPattern dates, and the subclasses override it to use their own pattern.

The range has to keep starting at the lifespan start and not the projection start, or OccursTimes counting shifts. Passing the C_Date and reading BaseDate inside keeps the current end bound. Before doing this I still need to check that nothing else in the yearly build is specific to the yearly pattern, and that the shared code only touches members the subclasses can reach. Tests should check that weekly and monthly projections give the same payments as before, including OccursTimes limits, past-due removal and lead-time shifts.